After an operation from the equipment's tools tab, such as the alarm configuration, the user returns to the equipment page, but the live tab no longer reads the device and its values stay stale. Coming back should make the live tab read the device again, like a fresh open.

When the connection is kept, Destroy only cancels DataUpdateTimerCancellation. A fresh CancellationTokenSource is created only in the branch that disconnects and disposes the destroyer. So when we come back from a tools operation with KeepConnection set, Initialize runs again against a source that is already cancelled. LoadTelemetryDevice then picks up that dead token, and the load ends without reading the device. There is also a timing problem. Destroy's work sits in a lambda that a reload posts, probably to the main thread. LoadTelemetryDevice reads the token straight away, so it can grab the old source before that posted Destroy runs.

I will create the new source and add it to the destroyer in both branches, after the KeepConnection check. I will also have LoadTelemetryDevice read the token through Device.InvokeOnMainThreadAsync, so the read is queued behind the Destroy that the reload posted first. A Destroy that comes while the device is still loading still cancels that load. In the kept-connection branch the destroyer is not disposed, so the used sources probably pile up in it until a full Destroy. That is worth a look. The test opens the alarm settings from the live page and taps OnCloseProcess. With the door closed, it waits for the EquipmentTabbedPage and checks that the live tab shows CLOSED.